The randomization business logic exposes two public methods whose names are misspelled: "Randomnized" instead of "Randomized", in GetRandomnizedValues and GetRandomnizedFields. The typo leaks into the UI code and the tests that call them, which makes the API awkward to search for and read. Please rename them to the correct spelling and update every caller so the project still builds and the tests pass.

In RandomizationBusinessLogic, GetRandomnizedValues reads the randomized variables back from FREET into a dictionary of DirectoryItem to a list of doubles. GetRandomnizedFields does the same for random fields, keyed by DirectoryItem, and takes the integration-point coordinates. Both names carry the extra "n". The fix is a straight rename to GetRandomizedValues and GetRandomizedFields with signatures and bodies unchanged. I could keep the old names as obsolete forwarders, but these are static helpers used inside the solution, so I'd rather have callers fail to compile and update them all now. That also fits with other naming cleanup I'm making nearby, such as renaming the cryptic md field on CrossSectionView to monitorDefinitions and inlining a throwaway boolean in SelectMonitor.

The callers I know of are the window code that generates randomized sample files and the randomization tests. I should still search the whole solution for "Randomnized" so nothing else, like other tests or reflection-style lookups, is left on the old name. Behaviour doesn't change, so no new test is needed. The existing tests that expect three values, an empty field set in one case and a single MU field in the other, only need the new names and should keep passing as they are.